The form's button handlers (Edit, New, Save, Search, Undo) each report unexpected failures with a bare literal 36 as the "BrabevexCl" error number. The same literal is repeated across many other forms and the client framework. Nobody reading the code can tell what 36 means, and a typo in any copy would quietly route an unexpected failure to the wrong message. These calls should use one named error code that clearly means "unexpected error". Users must keep seeing exactly the same message they see today, so this is a readability and consistency fix that changes no behaviour.

In each of the five button click handlers in this form, the catch block does the same thing. If Thread.Exception.Number is still 0, it calls Thread.Exception.Raise with the source "BrabevexCl", the number 36, the exception's message and the exception itself, then calls Thread.Presentation.ShowException. The Number == 0 guard means a more specific error already raised further down is not overwritten. Only the generic fallback uses 36. The trouble is purely that the number is a magic literal, copied into many forms and into the component code that wraps errors in BrabevexUnknownException.

I will replace the literal in all five handlers with ErrorCode.Unexpected. That name lives in the Brabevex.Client namespace, which the sibling forms are now importing. I am keeping the guard, the argument order, the source string and the ShowException call unchanged, so control flow stays the same. I am not touching the mix of System.Exception and Exception in the catch clauses either. A shared helper like the Falha or ShowFailure methods some forms have would be a bigger refactor than this needs. A named constant is the smallest step that removes the duplication of meaning.

What else needs checking: this file must be able to resolve ErrorCode. Its namespace is not under Brabevex.Client, so it probably needs a using for Brabevex.Client unless one is already present. Raise also has to accept the constant's type, whether that is an int constant or an enum that converts. A test, or at least a check, should confirm that ErrorCode.Unexpected still evaluates to 36, so the message lookup behind that number is unchanged. It should also confirm that the three-argument Raise overload used elsewhere still compiles with it.